In the options dialog under Mono, if a user types a new undo depth into the spin box and presses OK without leaving the field, the old value is saved. The typed number should be taken, and anything that is not a whole number from 0 to 100 should be rejected with the usual error message.

Right now `Übernehmen` reads `numericUpDownUndo.Value` and casts it to int. Under Mono, a NumericUpDown only commits typed text to `Value` when focus leaves the control. So clicking OK straight after typing stores the stale number in `optionen.UndoTiefe`. I could try to force validation or shift focus before reading, but that depends on Mono's event order. It is simpler and more predictable to parse `numericUpDownUndo.Text` myself with `int.TryParse`.

Because parsing skips the control's own clamping, I have to enforce the range here. I reject values below 0 or above 100 and return `Fehler` with the resource string "txt62", as other dialogs already do. The macro dialog gets the same treatment for its parameter count, limited to 0–31. A test should type a value into the field, confirm without changing focus, and check that the stored depth matches. It should also check that text like "abc" or "101" is refused.